In this data-access class, some names say nothing about what they do, and that makes the code hard to maintain. The private method that writes the grouping result to a log file is named OnUBicLgs. The digit-check regex before the record-number query is called toto. Two comments say "e3st" where "c'est" is meant. Readers have to work out what these mean on their own. The names and comments should describe their purpose in plain terms. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

The method OnUBicLgs takes a log name, a table name and a DataTable. Its doc comment and body make clear what it does: write a header, then record lines only for monsourd_psy. Its one call site sits in the grouping path, where the comment reads "Ecrit le resultat du regroupement dans un fichier LOG". After that call the log is opened and processing waits. The name gives none of this away, so I rename it EcritLogRegroupement. That mirrors the French comment and fits the verb-first French naming used elsewhere, such as EcritFichierLog. The method is private, so the rename stays inside this class. I still need to search the project for any other textual reference, such as reflection or string lookups, though that is unlikely.

Before the record-number query, the Regex on ^\d+$ is stored in a local called toto. I rename it oRegex to follow the prefix convention used in this file and in the other files being cleaned up. The pattern and the FormatException message stay unchanged. The check still rejects anything that is not all digits before NumEnr goes unquoted into the query.

Two comments read "Si e3st une exception", apparently a typo for "c'est". I correct both. The bCompListe guard and the early return they describe do not change. I considered leaving the comments alone, but they sit beside logic that is easy to misread, so fixing them is worth it.

None of this should change behaviour, so a compile plus the existing grouping and record-lookup paths should cover it. I would check that the log file is still produced with the same content for monsourd_psy, and that a non-numeric record number still throws FormatException.